Deleting a favorites folder that is the current folder, or that contains it, leaves new favorites going to a folder that no longer exists. They should go to the favorites root instead. Also, toggling feed properties while a favorites node or nothing is selected crashes the app. It should simply do nothing.

When a favorites folder is deleted, the handler calls favoriteNode.FavoriteCategory.Delete() and removes the node. It never checks _currentFavoriteCategory, so that field can still point at the deleted category or at one of its descendants. After that, adding a favorite goes into a detached category. A match on the deleted node alone would miss the case of a nested current folder. So I walk from _currentFavoriteCategory up through ParentCategory. If any step equals the deleted category, I reset the current category through _rootFavoriteCategory.FavoriteTreeNode.SetCurrentNode. That call probably also does the visible marking, so it is better than setting the field directly.

In the feed property handler, treeView.SelectedNode is hard-cast to FeedTreeNode. A favorites node makes that cast throw, and with no selection the next line dereferences null. I switch to an as-cast and return early when the result is null, which leaves the grid hidden. Tests should cover two things. Deleting an outer folder while an inner one is current must send the next favorite to the root and mark the root red. Toggling properties with a favorites node or with no selection must leave the grid hidden and the menu item unchecked.